The numeric entry box next to the slider handles digits badly. Shift plus a top-row digit key (which types a symbol such as "!" or "@") gets through, and number-pad digits are rejected. Only real digits should be typed, from either key set, so later parsing doesn't break.

Right now TextBox1_OnPreviewKeyDown turns e.Key into a virtual-key code with KeyInterop.VirtualKeyFromKey, casts it to char, and checks Char.IsDigit. Back and Return are also let through. The top-row keys map to '0'–'9', so they pass. But the check never looks at modifiers, so Shift+1 passes too and puts a symbol in the box. When Return is pressed later, int.Parse(TextBox1.Text) runs on that text. The number-pad keys have virtual-key codes outside the '0'–'9' range, so the cast fails IsDigit and those keys are blocked.

I'll add two things to the digit test. The top-row case must also require that ModifierKeys.Shift is not set in e.KeyboardDevice.Modifiers. Number-pad keys get their own check: Key.NumPad0 through Key.NumPad9, using the enum's contiguous range. I'll keep the rest as it is, including the Back and Return branches.

A test should cover these cases:
- Shift+digit is blocked.
- Plain top-row digits pass.
- Number-pad digits pass.
- Back and Return still behave as they do now.